The interop definitions for the survey instrument's COM server are missing several data types that the server's events and methods exchange. These cover total station measurement and status updates, target search progress, instrument button presses, raw RS232 buffers, video frame buffers, and the camera image size and white balance settings. Without them, managed code cannot receive or read these payloads. We need faithful managed equivalents with the same memory layout as the native ones. We also want the server coclass and its interface each in their own file, so the type definitions stay easy to find.

This file holds the value types of the `EvreMex` interop layer: sequential structs with `Pack=8`, and many enums such as the search results and the `TILT_*` tilt states. Right in the middle of those enums sits `SurveyToolsServerClass`, the creatable coclass with GUID `B150460B-3613-4528-8E0B-6E8C9FAA4104`. Its only member is the extern `GetDeviceManager`. Its interface, `ISurveyToolsServer`, lives in a different file that mostly defines other interfaces. Neither placement fits what those files are otherwise about.

The bigger gap is that the structs the instrument uses to push data are not defined at all. These are the periodic total station update, search progress, button events, RS232 and video buffers, and the enums for image size and white balance. Interfaces or event sinks that pass these payloads probably depend on them. Until they exist, a caller has no typed view of the data.

I add each struct with `LayoutKind.Sequential`. I keep the field order and widths exactly as the native side defines them, because the marshaller maps fields by position. Reordering a field, or swapping a `double` for a `float`, would quietly misread every field after it. Most structs keep `Pack = 8`, like the rest of the file. The button update holds only two enum fields, so I give it `Pack = 4`; with nothing 8 bytes wide in it, that yields the same layout anyway. The update struct draws on enums that already exist, including `TiltState`, `TSCurrentAction`, `TSGreenHighPowerLaserState` and `PowerSourceInstrument`. The search struct uses `TSSearchResult`, and the button struct uses `TSButtonEvent`/`TSButtonAction`. I still need to confirm that each of these is defined and has the expected underlying size.

The two buffer structs hold a native pointer. I expose it as `IntPtr` marked `ComConversionLoss` and do not try to marshal it as a managed array, because the length travels in a separate field. The caller copies out exactly `BufLen` bytes. One edge case matters here: the RS232 length is a `short` and the video length is an `int`. I keep them different to match the native widths, and the caller has to respect the signed range. The update flags are distinct powers of two and combine as a bitmask in the `Available` field. `VisionImageSize` and `WhiteBalance` rely on implicit numbering starting at 0, so the order of their members has to match the native enum. I add `using System` and `using System.Runtime.InteropServices` so the new declarations can be written briefly. The existing fully qualified attributes still work with those directives in place.

For the reorganisation, I move the coclass and the interface into two new files and keep their GUIDs, attributes and members exactly as they are. That way, COM activation and the vtable layout do not change. I could have left the coclass where it was and only appended the new structs. Separating it keeps this file purely value types, and keeps each COM-visible type easy to find. I must delete the old definitions in the same step, or the build will hit duplicate type errors. I also need to check whether the project lists source files explicitly, in which case the new files must be added there.

A test should pin down `Marshal.SizeOf` and `Marshal.OffsetOf` for every new struct against the native header, with particular care for the padding around `int` fields that sit between doubles. It should round-trip a known byte buffer through `Marshal.PtrToStructure`. It should also check the numeric values of the new enums, and that `SurveyToolsServerClass` still resolves to the same GUID.